The view model that loads subject areas, tables and columns for a selected BI user no longer builds cleanly. Its version check compares against an enum member that is no longer the right name for the web service version served by the 10G proxy. Its references to the 10G and 12C service proxy types, written relative to the current namespace, probably no longer resolve to the intended types. Loading should again compile. It should also route users on the older web service version to the 10G call and everyone else to the 12C call, so test plans keep showing the right metadata.

The method branches on `selectedBIUser.Obiee_webservice_version`. When the value equals `SupportedOBIEEWebServiceVersion.Obiee_32`, it calls `BIServiceContext.Instance.GetSubjectAreas_10G` and walks `Data.Service_10G.SASubjectArea`, `SATable` and `SAColumn`. Otherwise it calls `GetSubjectAreas_11G` and walks the matching `Data.Service_12C` types. The comment above the branches warns that both sides do the same work and must change together, so whatever I do to one side I mirror in the other.

There are two problems. First, the enum member that stands for the version served by the 10G proxy is now `Version5`, and `Obiee_32` probably no longer exists or no longer means that. I'll confirm against the enum definition. Second, the proxy types are named as `Data.Service_10G…` from inside `Selvivik.TestPlans.ViewModel`. C# resolves that partial name by searching outward through the enclosing namespaces. If something named `Data` exists at a closer level, such as a `Selvivik.TestPlans.Data` namespace or a type called `Data`, lookup binds there instead of to `Selvivik.Data`. That probably explains the broken references. I still need to check where the nearer `Data` comes from.

For the enum, I only need to swap the member in the comparison. The branch structure stays as it is, and every value other than `Version5` still falls through to the 12C path. That is the existing behaviour for any other version, and I don't want to change it here. For the types, I could add a using alias at the top of the file or use a `global::` prefix. I prefer writing `Selvivik.Data.Service_10G` and `Selvivik.Data.Service_12C` in full at each use. It keeps the fix inside this method, leaves the rest of the file's name lookup alone, and makes plain which proxy each branch uses. The identical-looking type names in the two branches make that clarity worth having. A `global::` prefix would be safer still if a `Selvivik` symbol ever shadows the root. I'll make sure nothing nearer is called that.

Every typed reference needs the same treatment: the subject area array, the subject area loop variable, and the table and column loop variables, in both branches. The body logic stays the same, including the `res_type` handling, the `Is_Selected` default and the fact detection. A test should show three things. A user whose version is `Version5` goes through `GetSubjectAreas_10G`. A user on any other version goes through `GetSubjectAreas_11G`. A subject area is marked selected only when the server returns at least one table for it.